When a DIO line configuration request leaves out a line, the board's later lines get the wrong directions. Each sent line should keep its own direction, and any line that is missing or does not parse should stay an input. Today, omitting one line silently reconfigures the others.

In the NI config handler, `index` moves forward only when a line's key is present and `Boolean.TryParse` succeeds. So parsed values get packed together with no gaps. If line 0 is left out, line 1's value lands in `config[0]`, and everything after it shifts down one slot. Trailing entries stay false, which means input. Then `ConfigDIOLines` receives that shifted array. With lines 4 to 6 as outputs and line 0 omitted, the outputs end up on lines 3 to 5, and line 6 becomes an input. The comment in the code even describes this packing as intended.

The fix is to advance `index` on every iteration, so each line's entry always stays in its own slot. An absent or unparseable line then leaves its slot false. The comment needs rewriting to say this. I'm not rejecting missing lines with an error status, because callers probably send partial configs on purpose.

The test should send lines 1 to 11 with only 4 to 6 set to true, then do a `NI_DO_SETL_REQ` on line 6 and expect OK. That request probably fails today, because line 6 has become an input.